The Azure table service swallows server-side failures. A delete against a stale record fails silently. An offline push that loses to a newer server edit looks like it went through, so the caller never learns the local change was refused. Callers need to be able to tell these outcomes apart and react to them, for example by refreshing the record or telling the user.

Today DeleteAsync catches MobileServicePreconditionFailedException, MobileServiceConflictException, MobileServiceInvalidOperationException and the general Exception. Each handler only builds a local message string and falls out of the method, so every server rejection is invisible. The sync/push path has the same pattern for precondition, conflict and invalid-operation errors: it appends a line to the errors builder and carries on. I'll keep the diagnostic text for debugging but add a bare rethrow in each handler, which keeps the original exception type and stack. Mapping everything to a bool would lose the type.

Callers are affected. Code that calls DeleteAsync directly now sees the exception. The AzurePushAsync/AzureSaveAsync wrappers probably convert it into a failed result, but I still need to check how they surface it. The tests should pin down three things. DeleteAsync on a stale record throws MobileServicePreconditionFailedException. An offline push that conflicts with a teacher's server edit returns Success false with the SLibAzureErroSincAsync message. The local title then still reads the server's value.